On the salary history form (QuaTrinhLuongForm), several controls do nothing when used. Selecting a node in the tree does not reload the list. The Delete, Cancel and Save buttons have no effect. The same is true of pressing keys in the allowance grid, switching tabs, and validating edits in the main grid. The handler methods exist but run for none of these actions. Users need these controls to work again so they can browse, edit, save and discard salary records.

The form's event procedures are declared as plain Private Subs with no Handles clause. These are c1twFunc_AfterSelect, btnXoa_Click, btnHuy_Click and btnLuu_Click, plus grdPhuCap_KeyDown, ExThongTin_SelectedIndexChanging and c1Flex_ValidateEdit in the other partial files. Nothing ties them to the controls, so clicks and selections fall through. The procedure names don't match the control names. btnXoa_Click belongs to btnDelete, btnHuy_Click to btnCancel, and btnLuu_Click to tsSave. c1twFunc_AfterSelect should react to C1TreeView1.SelectionChanged. That mismatch is probably how the link was lost. I could wire them with AddHandler in the constructor or Load. Adding Handles clauses to each procedure is simpler, keeps the binding visible next to the code, and works across the partial class as long as the controls are declared WithEvents. I still need to check that they are. I'll leave the empty btnSave_Click alone so that Save doesn't run twice.

There are edge cases. c1twFunc_AfterSelect exits while mFlagLoadingForm is set, so selection changes during setup still won't reload the list. I need to confirm the C1TreeView SelectionChanged event actually passes C1TreeViewEventArgs, or the Handles clause won't compile. I should also check that no AddHandler elsewhere wires the same events. If one does, the handlers would fire twice. A test should pin down a few things. Clicking each button runs its routine once. Cancel rejects changes on both tables. Tree selection reloads the list only after loading finishes.